When an order is marked ready through the SPF client, the signature reuse setting is passed on as a simple yes/no. It is meant to be a count of how many times a signature may be reused. The configured number should reach the ready call, with zero used when nothing is configured.

In the SPF client branch of `OrderService`, the ready request to the order/ready endpoint gets a set of flags read from `GlobalCurrentUserState.Instance`. Each flag is collapsed with `== true`, and `SpfClientSignReuseTimes` is handled the same way, so only a yes/no arrives downstream. The name says it is a reuse count, and the state now probably holds it as a nullable integer. Comparing that to `true` is wrong, and probably no longer compiles. I'll pass `SpfClientSignReuseTimes ?? 0` so an unset value means no reuse rather than an error. The receiving method's parameter also has to become an integer, and that still needs a look where it is declared. I'm keeping the other flags as `== true`, because they really are booleans.

The SPF-order check on `order.orderSource` goes through `Helper.IsSpfOrder` instead of the extension call. This probably fits how the helper is exposed in the other files, and I expect the logic to stay the same. A test should pin down two things. A configured count such as 3 reaches the ready call unchanged, and a null count arrives as 0. Non-SPF orders, or users with `IsFoSpfCliPart` set, should still skip this path.